In the single-instance startup path, the handle of the already-running window is stored in a local variable called VersionWindow. That name is misleading, because the same variable also holds the main window found by its "Title" whenever the process is not started with m=Version. Someone reading the code is led to think the forwarding, restore and foreground steps apply only to the version view. The variable should get a name that says what it really holds. Behaviour must stay exactly the same.

Right now the startup code calls FindWindow with one of two titles. If the parsed command line has "m" set to "Version", it looks for the title from the VersionViewTitle resource. Otherwise it looks for the one from the Title resource. Either way the result goes into VersionWindow. That handle is then used to send the joined arguments through WM_COPYDATA when it is non-zero. It is also passed unconditionally to ShowWindow, PostMessage with WM_SYSCOMMAND/SW_RESTORE, and SetForegroundWindow. So the variable really stands for "the window of the instance that is already running", whichever view that is. The current name describes only one of its two uses.

The fix is a rename to runningWindow at the declaration, at both assignments, in the IntPtr.Zero check, and in all four calls that use it. I am also considering the other way: splitting into two variables, one per branch. But that would duplicate the forwarding and restore logic, which is identical for both branches, so a single, accurately named local is better. The variable is local to this method, so probably nothing outside it needs to change. I'll still search the file for any leftover VersionWindow references.

I'm leaving the logic as it is. That includes the restore calls running even when the handle is zero, and the cbData computation. Those are behavioural questions and do not belong in a rename. Because the behaviour should be identical, a test only needs to confirm that the code compiles. It can also check that launching a second instance, both with and without m=Version, still forwards its arguments and brings the existing window forward as before.